The Unity UI and single-player scripts no longer compile against the updated logic library. Campaign types are now nested inside `CampaignData` rather than living in a namespace of that name, and several enum members were renamed. The build needs to work again with campaign screens and AI turns behaving as before.

The controller imports `Assets.Logic.LogicBushido.Data.CampaignData` as a namespace. That no longer works now that `CampaignData` is a type holding `Campaign`, `CampaignType` and the rest, so I switch to a static using. That alone does not fix the bare name `Campaign` here. The file sits in namespace `Assets.Scripts.Controllers.UI.Campaign`, and lookup finds that namespace before anything brought in by a using at file level. I add an alias inside the namespace block so `Campaign` means the data type. In the sibling files under `Assets.Scripts.Controllers.UI`, I write `CampaignData.Campaign` or the full name instead.

The check in the selected-campaign method compares against `CampaignType.PVE`, which the library no longer has. `PVEEvent` looks like its replacement, but I still need to confirm in the library that the meaning is unchanged. Elsewhere I move `NextRound` to `StartNewRound`, `Dificulty.normal` to `Normal` and `text.Value` to `text.Text`, and I drop usings for namespaces that probably no longer exist. A test should confirm the project compiles and that this method still returns true for a PVE campaign.